A partner can only be found by exact name plus tax number today, but integrations often know only the partner's code (KOD_KONTRAHENTA) within one company. We need to find a partner's id by that code and company, inside the caller's open connection and transaction, so uncommitted work is visible.

The existing partner lookup matches the name exactly in SQL and then compares the cleaned tax number in memory, ordinally, after dashes and spaces are removed. That does not help when the caller holds only the symbol, and the lookup I need must run on the caller's SqlConnection and enlist in its SqlTransaction. Otherwise it cannot see partners written earlier in the same unit of work, or it could block on their locks. So I query KONTRAHENT by ID_FIRMY and KOD_KONTRAHENTA through a WaproDataContext built on that connection, with Transaction set and parameters passed as {0} and {1}. I return the id, 0 when there is no row (FirstOrDefault on decimal), and -1 when anything throws, so callers can tell "missing" from "failed".

There are some edge cases. A null symbol matches nothing and yields 0. If codes are not unique within a company, FirstOrDefault picks an arbitrary row, so the uniqueness rule probably needs a look. Disposing the context should not close the caller's connection, which I still need to confirm. Tests should pin down four cases: a found id, 0 for an unknown code, 0 for the same code in another company, and -1 on a broken connection. They should also check that a row inserted in the open transaction is found.